Every game test class carries its own copy of the same small helpers: the typed component lookup, the player-script shortcut, and the end-of-test check that prints the first few distinct engine errors (each cut to 1500 characters) and fails if there are any. The tower tests, pickup tests and combat tests all repeat them. When one copy changes, the others drift. The tests should share a single version of these helpers and behave exactly as they do now, so future tests can reuse them instead of pasting them again.

In the tower tests, the class declares a private static Get<T> that casts the result of GetComponent(typeof(T)). It also has a Ps property that looks up PlayerScript on L.Player. Done writes up to five distinct entries from Engine.Errors to the xunit output, each trimmed to 1500 characters, and then asserts that Engine.Errors is empty. The pickup and combat test classes declare the same three things word for word. The logic is not wrong; the problem is that it is copied, and these helpers are things every scenario test needs.

The shared static Play class already holds the input and frame-stepping helpers (Frames, Click, Key), and every test class already calls it, so it is the natural place for these helpers too. I will make Get<T> a public static there. Ps becomes a public property that reads Host.LevelScene.Player. That is probably what L.Player resolves to in these files, but I want to confirm the alias before relying on it. The error check becomes a method that takes an ITestOutputHelper, which means Play's file needs a using for Xunit.Abstractions. A shared base class for the test classes was the other option. I prefer the static helper because the classes are plain xunit fixtures with constructor-injected output, the Play.* calling style already exists, and a base class would tie the constructors together for no real gain.

Ps has to stay a property that is re-evaluated on every read, not a cached field. NewGame probably reloads the level, and the player object may be different after that. A cached reference would point at a destroyed object or at the previous game. The same applies to Play.Get: it should keep doing a fresh GetComponent lookup on whatever object it receives. The output helper is per-instance, which is why the error check receives it as an argument instead of keeping any static state.

In the tower tests I will keep Done as a one-line wrapper that calls Play.NoErrors(output). That way none of the test bodies that end with Done() need to change. Loc stays local because only this class uses localized strings so far. The other call sites switch to the qualified names: KillWaveUntil's store check, the score adjustment in BuildPause, MobHurt's hit-point check, the tentacle and turret lookups, the health checks, the store-score polling loop, and the inventory lookup.

The pickup and combat classes need the same treatment. In those classes, the local Inv and Home shortcuts stay but now go through Play.Get, and their Done methods call the shared check. Any other test files that declare the same helpers should be found and switched too. Otherwise the duplication just moves somewhere else. Once no class defines its own Get<T> or Ps anymore, the unqualified names will no longer compile, and I will rely on that to catch any call site I missed.

This is a refactor, so the current tests are the specification. Every existing fact should pass unchanged, with the same frame counts and assertions. What matters most is that the shared error check still fails a test when a game callback throws, and that the failure still shows the trimmed error text in the output. It is also worth checking that a test which starts a new game reads the new player's hit points and score through Ps, not stale values.